Warehouse statistics history currently keeps a full year of daily entries. It should keep only the last 90 days, today included, so saved history stays smaller. Older days should be dropped on load and marked as an unsaved change.

Right now `Prune` computes a minimum key from `WarehouseClock.UtcNow.Date.AddDays(-364)` and removes every `_days` entry below it, setting `Changed`. That keeps today plus the 364 days before it. The comment justifies this as the longest period the boards show, and the class summary says 365 days as well. To keep 90 days, I shift the offset to -89, so today plus 89 earlier days are kept. I also update both the comment and the summary so they stop claiming a year. The comment's link to the boards' longest period no longer holds. Anything that offers a 365-day view still needs a look, because it will probably show at most 90 days of data.

The test should pin the boundary. An entry 60 days old survives and one 90 days old is pruned, so `Changed` is true. `Window(365)` then sums to 63, since only the day-90 value of 64 is lost. `TrackedDays` becomes 61, probably counted from the oldest kept day through today. The 7-day windows and `SumItems` are unaffected.